The Cannons machine's cannon feature has no test, and its chosen-symbol shine seems broken. When the cannon fires, the wheel should stop on the scatter's symbol (the lantern) under the cannon, shine it and clear the others. Closing the popup should then give the right free spins and lanterns on the reels, with no engine exceptions.

The shine effect sets up a FloatTweenProperty named "_Level" and runs it in a GoTween whose target is the component itself. The comment above it says the tween drives the component's shinniness property, and each update copies that value into the material colour, offset by 0.5. "_Level" looks like a shader property name, not a property on the component. So the tween probably cannot find its target and either fails or does nothing, and the highlighted symbol never shines. I'll point the tween at "shinniness" and keep the copy-into-colour step. Tweening the material property directly would skip the 0.5 offset that the update applies.

I'll add a test so this stays fixed. It opens "Cannons" with 7, spins 6 times, waits, and taps FireButton. After about 2.2 it checks that image3 sits at local x of 1, uses the "highlight" material, and that image1 is gone. It then taps CannonCloseButton and checks that image3 is gone, that FreeSpinsAmount reads "4", and that the reels show 9 Lantern sprites in total. Finally it checks that EngineHost.Exceptions is empty, which should catch a tween that fails quietly.